The helper in GraphicImporter that turns a WPF opacity into a transparency percentage is named GetStatusOfArctangent. It has nothing to do with arctangents, so every caller reads as misleading. Rename it so the name says what it does, and keep the results exactly the same.

GetStatusOfArctangent takes a WPF opacity value, returns 0 for NaN, and otherwise returns (1 − value) × 100 clamped to 0..100 and truncated to int. Its own comment already explains this, and it works. The trouble is that the name, and the parameter name col, hide that purpose. I'll rename it to GetTransparency and the parameter to opacity, and leave the body and comment as they are. That is safer than renaming the Transparency properties or adding a wrapper, because a wrapper would leave the misleading name in place.

The method is probably private, so the only callers are inside GraphicImporter. In this file that means the image and line info setup. In the other part of the class it means the ellipse, text, rectangle and polygon paths. I'll search the project to make sure no call is missed. A test should pin down 0.25→75, 1.5→0, NaN→0 and 1→0, so it's clear the behaviour didn't move.